Message integrity checking is unreliable when the properties arrive from script. The host names list often comes in as a plain list of objects rather than a typed string list, so the lookup and the validation both fail to read it. Wildcard entries like "*.example" never match, because the code looks for a leading space and compares the raw pattern. The integrity check should be applied to hosts that match listed names or wildcards, whatever list type they come in. Also, the generated random token should use upper-case characters.

Right now IsIntegrityCheckRequiredForURL casts the host names entry to List<String>. Values converted from script probably come through as object[] or List<object>, so that cast yields null, and the method takes the empty-list branch. The validation method has the same problem: it casts hostNamesList to List<String> before calling Any. If the cast fails, that call probably throws. Separately, the wildcard test checks StartsWith(" *."), with a leading space, so a normal "*.domain" entry is never treated as a wildcard. Even if it were, url.EndsWith(item) compares against the literal asterisk.

I'll read the entry as a non-generic IList, so any array or list works. The foreach over String items still casts each element, so the validation has to reject non-strings up front. There I'll use Cast<object>() and flag any element that is not a String or is null or whitespace. That matches the existing error text about entries needing to be of type String. For wildcards I'll test StartsWith("*.") and compare the lower-cased url against item.Substring(1), so "*.a.com" matches "x.a.com" but not a bare "a.com". I'm also clarifying that the url parameter is a host name, since the matching treats it that way. The random string generator now upper-cases the GUID before picking characters.

Tests should cover an object-typed list, a wildcard match and non-match, an exact host, and validation that rejects a list containing a non-string or a blank entry. How exact-match entries are compared is in the unchanged part and still needs a look.